The hand-evaluation test scene's layout and selection code is hard to read. The tile-grid loop uses single-letter names `x` and `y` for the tile's width and height. It calls the next slot `increasedSpace` even though that slot sometimes moves back to the row start and down a row. It also carries redundant casts on values that are already the right type. This is part of a wider readability cleanup across the hand code. The behaviour must stay exactly the same: same grid, same marker colours, same selection states.

In the test layout, tiles are sorted by suit and then value. Each tile is placed at `tileMarker.position`, and the marker then advances by one collider width. After every `tilesPerRow` tiles, it steps back a full row's width and moves down one collider height. The values read from the first tile's BoxCollider bounds are stored as `x` and `y`. That shadows the idea of coordinates, when they are really a width and a height. They are then cast with `(float)`, which does nothing because `bounds.size.x` is already a float. I'll rename them `tileWidth` and `tileHeight`, rename `increasedSpace` to `nextPosition`, and drop the casts. The arithmetic and the `(i + 1) % tilesPerRow == 0` condition stay exactly as they are, so positions are unchanged.

In the selection handler, `(Color)Color.red` casts a Color to Color, and `Instantiate(selectedMarker) as GameObject` is probably redundant too. The generic `Instantiate` overload returns the same type as its argument, so the `as` does nothing as long as `selectedMarker` is declared as a GameObject. That declaration still needs a quick look. If it is declared as a plain Object, removing the `as` would not compile. I'm not restructuring the selectedState toggling. It stays as it is, and only the cast noise goes.

The same kind of cleanup happens in the other hand-related classes, with descriptive local names and no needless casts or temp lists. This file just follows the pattern. No test pins new behaviour, because none is intended. A sanity check is to lay out the test scene before and after. The grid positions, the row wrapping at `tilesPerRow`, and the blue-then-red marker colours should be identical, and the project should compile cleanly.